The variable, design, table, check-table and file dialogs reach the manager's application object, and some reach its file helpers, by the short names `App` and `File`. Those short names are fragile: another type with the same name in scope, such as `System.IO.File`, could make a reference ambiguous or bind it to the wrong class. Every dialog should unambiguously use the manager's objects for help, exception logging, common and sample-layout settings, the compact-edition check and file paths. Runtime behaviour should not change.

In this dialog, construction reads the character tables (`CharacterAscii`, `CharacterCode128`, `CharacterSymbol`) from `App.CommonSettings.CharacterInfo`. Each level is null-checked, so a missing table leaves its field null and that type shows an empty grid. The help handler calls `App.ShowHelp(HelpId)` inside a try/catch. Both rely on the bare name `App` resolving to the manager's application class. That depends on name lookup through the enclosing namespaces and usings, so another `App` type coming into scope would probably cause an ambiguity error or a wrong binding. A bare `File` has the same risk against `System.IO.File`.

The dialog namespaces sit under `TELRIVIA.MLV5.MLDesign`, so writing `MLDesign.Manager.App` resolves from the enclosing namespace without new usings. I prefer this over a per-file `using App = ...` alias, which can itself clash and is easy to miss in new files. I also prefer it over renaming the class, which would touch far more code. Qualifying each call is mechanical and leaves logic alone. The null checks, the order of assignments and the try/catch around help all keep their current form.

The same treatment has to reach every dialog that uses these names: the other `ShowHelp` handlers, `OutputExceptionLog`, the `IsCompactEdition` checks on import/export and check-table commands, sample-layout loading and settings, and the table dialog's `File.GetRelativeFilePath`, `GetAbsoluteFilePath` and `GetLoadSaveFilePath` calls. Other call sites in the project still need a look.

The main check is that everything builds. Beyond that, the help button should still open help, the character grids should fill when the settings are present, and a settings object with a null `CharacterInfo` should still give empty grids without an exception.